Screen recording fails quietly. If starting the encoder throws, nothing is reported, and pressing stop then crashes. Converting to GIF hangs when the target GIF already exists, because the hidden encoder waits for an overwrite answer that never comes. Encoder lines that say "Error" with a capital letter never reach the user, because only lowercase matches count. Process objects from earlier runs and from the cancel helper are never released. I want a failed start to show its message and leave stop harmless, GIF conversion to overwrite, and error lines caught in any case.

Right now the recording start builds the gdigrab arguments inside a try and passes them to Start_Process. The catch takes a bare Exception and does nothing with it. Start_Process assigns a fresh Process to the static proc each time and never disposes the old one. Stop_Record reads proc.StandardInput with no check, and its own comment says it throws when proc is null. The GIF conversion passes only -i, the source and the output path. The stderr handler tests Contains("error"), which is case-sensitive. The cancel helper starts proc_Cancel and keeps the object.

There are several causes. An exception during start is swallowed, so the user sees nothing. Then Stop_Record either hits a null proc or uses a stale one. Without -y, FFmpeg asks on stdin whether to overwrite an existing file. The process is hidden and its streams are redirected, so nobody answers and the conversion stalls. FFmpeg writes "Error" with a capital in many messages, so the lowercase check misses them.

The fix for a failed start is to report ex.Message in the same "FFmpeg - Error" message box the stderr handler uses, and to set proc to null. Stop_Record then returns early when proc is null, instead of wrapping its body in a try. A null check keeps the meaning plain: nothing is recording, so there is nothing to stop. For the overwrite prompt I add -y in front of the input. I don't pre-delete the GIF, because -y leaves FFmpeg to decide and avoids racing on the file. For matching, I use IndexOf with StringComparison.OrdinalIgnoreCase. That avoids lowering the whole line and works on older frameworks. Start_Process disposes the previous proc before it replaces it. proc_Cancel is disposed right after Start. Disposing only releases the handle, and the cancel process keeps running.

There are edge cases. If the exception comes after Start_Process has assigned proc, setting it to null drops a process that may be half-started. That is acceptable, since start failed anyway. A case-insensitive match now also catches lines like "Error" inside harmless text, so more message boxes may appear. The handler still runs on a background thread, which is unchanged. The header comment and the comment in Stop_Record need updating to match. Other files also change to close streams and dispose tray icons, but those are separate.

Tests should pin down several things. A start that throws shows one message box, and a following Stop_Record returns without an exception. Converting a recording whose GIF already exists finishes and overwrites the file. A stderr line with "Error" triggers the box. Two recordings in a row don't leak process handles.